When places carry non-integer weights, such as 1.6, and the model has no sink, an agent sometimes ends up with no place at all. That should not happen. Whenever places exist, a choice should always yield one of them, for both plain places and complex gateways.

The place lists built for the "Place" and "ComplexGateway" kinds choose a destination by weight. Returning null from Choose is what lets an agent head for the sink, or go nowhere when there is none. My guess is that the weighted draw treats weights as whole numbers somewhere, either when it sums them or when it picks the random point. With a fractional weight, the drawn value can then land past the last cumulative bound, the walk over places finds nothing, and null comes back even though a place was available. I want the draw to span the real fractional total. I also want the last place to act as a fallback whenever any weight is positive. Rounding the weights would hide the symptom but would skew the probabilities users set, so I will not do that. The all-empty case still has to return null, and the existing WithoutPlacesAgentsGoToTheSinkOrNowhere test should keep passing.

For the test, I load places.json and set Weight to "1.6" on every object whose name ends in "1". I read the list with a fresh PongGlobalData and call Choose sixty times, calling Clear after each one. That should catch the occasional miss, and each call must return a place. Because the test is a Theory, it covers both kinds.